Firebase reads and sign-in calls in the profile, profile-form, leaderboard and sign-in/sign-up scripts handle their results in callbacks that may not run on Unity's main thread. Those callbacks update UI text, toggle objects, start coroutines and load scenes, so behaviour is unreliable. Profile data can fail to appear, screens can fail to change, and errors can vanish inside background tasks. Every place that consumes a Firebase database or auth result should handle it on the main thread, so Unity calls work the same way every time on every platform.

In UserProfileManager, three database reads hand their results to plain ContinueWith callbacks: the globalLogin read, the full user profile read, and the getUserIdFlag read in FetchUserId. The profile callback assigns userPointsOnProfile.text and starts a coroutine, and an existing comment already warns that this depends on where the callback runs. A plain .NET continuation has no link to Unity's synchronization context, so it can run on a worker thread, and UnityEngine objects are not meant to be touched there. That is the likely cause of the flaky profile display. The same pattern appears elsewhere. UserProfileUI calls SetActive and LoadScene from a ContinueWith and has its own comment saying this is not guaranteed to work. LeaderBoardHandler, SignInBaseHandler, SMSSignUpHandler and EmailSignInHandler do the same with database reads and auth sign-in tasks.

The fix is to schedule each of these continuations onto the main thread through Firebase's ContinueWithOnMainThread extension from Firebase.Extensions. Each file needs that using directive. I could instead queue work into a hand-written main-thread dispatcher or poll task state from a coroutine. The extension keeps every call site's shape, though, since it only changes the method name. It also matches the task/lambda style already in use, and SMSSignUpHandler passes a method group, HandleSigninResult, that should still bind. Switching every call site together avoids a mix where some callbacks are safe and others are not.

The comments need updating to match. The UserProfileUI comment should say the continuation runs on the main thread where SetActive and LoadScene work. The profile comment should explain that the main-thread continuation exists because of the UI write and coroutine start. The note in UserProfileManager about the try block only covering the start of the request stays true. Exceptions inside the continuation, such as a missing child or int.Parse failing, still sit in the task and are not caught there, so I only reword "ContinueWith callback" to "continuation." I am not changing the parsing. The events points read already falls back to "0", and the other fields behave as they did.

A test should pin down that the profile fetch, the tagsoccurrences check and the sign-in flows call their Unity-side effects on the main thread. For example, it can record Thread.CurrentThread's ManagedThreadId at the start of each continuation and compare it with the main thread's. It should cover the faulted, canceled and successful branches, and the phone auto-verification path as well as the manual SMS code path.